When selected features are added from a feature layer, the row cursor over the selection and each feature read from it are never released. This holds ArcGIS resources and locks longer than needed. Both should be disposed as soon as the selection has been processed.

Right now, for each FeatureLayer in the map members, the code calls featureLayer.GetSelection().Search(null, true) and loops with MoveNext. For each row it casts selection.Current to Feature, logs the object ID and passes the feature to createMapObjects. Nothing disposes the RowCursor or the Feature. Both wrap native geodatabase objects, so they stay alive until the garbage collector runs. That can keep the data source busy and slowly build up unmanaged memory when large selections are added.

I'll wrap the cursor in a using block and each Current feature in its own using block, so both are freed on every path, including when createMapObjects throws. Wrapping only the cursor is not enough, because each Feature is its own disposable. The loop body stays the same. I still need to check that createMapObjects does not keep the Feature or its geometry past the call. If it did, using that object after disposal would fail, so any data it needs should be copied inside the call. The Selection object returned by GetSelection is also disposable and stays undisposed; that is worth a look. A test should add a multi-feature selection and confirm that one map object is created per feature.